The rooms this scene builder sets up cannot be played the way a user plays them: aim with the mouse and shoot with "f" through the room's reticle. The Lab's crates and the Scratch dispenser have nothing the reticle can hit. The crates have no floor under their spawn points to land on. The gate triggers have no collider, so Scratch walking into a gate does nothing. I want each of these to respond the way it does in play, so that a room can be played start to finish by mouse and keys and tested that way.

Right now a few prefabs already get a creature-sized box collider. They are the Cockroach, the creature prefab whose settings include takeOffDistance and attackConeAngle, and the gun object under each of the four guns. Each one builds that collider inline with the same expression, a BoxCollider of size 2, 3, 2. That collider is probably what the reticle's raycast hits when Scratch aims and shoots. Other things a player is meant to shoot have no collider at all. The GenericCrate gets only a MeshRenderer and its DisinteCrate script, and the ScratchDispenser is only a transform placed under the scratch platform. A shot aimed at them passes through, so once the tests drive play by mouse and "f" instead of poking state directly, these rooms stall.

Since the same collider now goes on more objects, I'll pull it into one small helper, Target(GameObject), with a comment saying what it is for: the box the reticle's raycast hits. The Cockroach, the creature prefab and the guns switch to calling it, and the crate and the dispenser's game object get it too. I could keep copying the cast-and-size expression, but with five callers a single place for the target's size is clearer. I'm keeping 2, 3, 2 for everyone. It may be loose around a crate, but a bigger hit box only makes aiming more forgiving, and matching each mesh exactly isn't needed here.

The crates also need something to fall onto. The comment I'm writing says CrateBrain drops them with a ray down from their spawn points. With no collider below, that ray probably finds nothing. I'll add a FirstFloorSlab in the room root: a box collider 30 by 1 by 30 centred at height 4.5, so its top is at 5. The spawn nodes and the EnergyMeter node currently sit at height 5, which puts the ray's origin exactly on the slab's top face, and a cast that starts on a surface is unreliable. So I'll raise all of those nodes to 6, a unit above the slab. The slab's 30-unit extent around z 15 covers the spawns at z 20, from x -10 to 10, and the meter at z 28. The meter moves too, so its links to the spawns stay level. I still need to check that the slab doesn't block anything else in that room, such as the nav triangles or the camera.

The gate triggers are built with a GateTrigger script and a gateID, but nothing Scratch can touch. They need a BoxCollider with isTrigger set so that walking into one fires the trigger without stopping Scratch. I'm leaving it at the default size at the gate's position. Whether that is large enough for Scratch's path to cross it needs a look once the room runs.

Other files change with this. The tests now boot through a settings file with a G.startWorld line, aim by moving the mouse, shoot with "f" and type answers a key at a time. They depend on these colliders being there.

A test should boot each affected room, aim at a crate and at the dispenser, shoot, and check that the hit lands: the crate fades and the dispenser dispenses. It should check that spawned crates come to rest on the slab instead of falling or hanging, and that walking Scratch into a gate fires its GateTrigger. The cockroach and gun rooms should behave as before, since their collider is unchanged.